Several command and query handlers use names that mislead readers. In the signal upsert handler, the strategy id is called `strategyIdErrorOr`, and a comment says its error state goes unchecked, which looks like a missed validation. I want names and comments that say what the values actually are, so reviewers stop flagging a problem that isn't there.

In the upsert handler, `StrategyId.From` result is stored as `strategyIdErrorOr` and passed straight into `StrategySignalEntity.Create`. The comment says only the symbol's errors are checked and the StrategyId result's error state is never inspected. That reads like a missing check. Elsewhere, though, `StrategyId.From` is assigned directly to a `StrategyId` variable, so it gives a plain id rather than a fallible result. I'll rename the variable to `strategyId` and change the comment to say that only the symbol can fail validation. Adding a `HasError` guard would be wrong, because there is no error state to check, and it would suggest one exists.

The same problem shows up in other places, so I'll fix the names there too. The account results are called `validateAccount`, `accountMaybe`, `user` and `r1`, and `accountMaybe` wrongly suggests a `Maybe`. In `PortfolioService`, `portfolio` reuses the name of the grouping lambda's parameter. None of this should change behaviour. A test should confirm that an invalid symbol still returns the symbol error, and that a valid upsert builds the entity with the supplied strategy id.